Under Mono the wireless communicator (the scan form) opens maximized as an MDI child. It and the MDI client then resize each other without end, and the UI never settles. The tests work around this by forcing the form back to a normal window state, which hides a real hang that users would hit. The communicator should open maximized and stay stable, with no restore needed.

When the plugin shows objScanForm, it also sets its Dock to DockStyle.Fill before hiding objBaseFormTillDatabaseOp and bringing the scan form to the front. The form is also maximized. The test comments say a maximized MDI child docked to fill and the MDI client resize each other without end under Mono, so DoEvents never returns. The tests set WindowState to FormWindowState.Normal to break the loop. That happens in the PreComm setup after buttonContinue, in the plugin test that reads lstGUINodesOutOfRange, and in ScreenShown. The root cause is the docking. A maximized MDI child already fills the client area, so Fill docking adds nothing except the feedback loop.

I'd rather drop the Dock assignment than keep patching the tests, or change the window state in product code. Users get the maximized view they expect, and the loop goes away. Once the product no longer loops, the test workarounds and their comments should go too, so the tests exercise the real maximized state. ScreenShown's summary also needs trimming, because it currently describes the user restoring the window. The existing tests become the check. The setup wait for at least 6 gateway and in-range nodes within 60000 ms, the out-of-range serial list, and ScreenShown finding a visible screen control should all pass with the form still maximized. I should still check whether anything else relied on the Fill docking for layout.